The client-product search accepts a product id and a client id, but it ignores both. Asking for one client's or one product's rows returns every row that matches the keyword, or every row when there is no keyword. Callers need those filters to actually restrict the results.

Find in the client-product repository takes keyword, productId and clientId. Only the keyword is applied, as a Contains match on Product.Title. The doc comment even says that only the keyword filters. So any page or report that passes a product or client gets rows for every product and client. The signature already invites these filters, and callers probably rely on them, so the fix belongs in Find rather than in each caller.

I'll add one Where clause per optional argument, chained after the keyword check on the same IQueryable. Each clause compares ProductId or ClientId to the nullable argument, and only when that argument is not null. That keeps the query composable and the filters independent: null still means no filter, and any combination ANDs together. I'll rewrite the doc comment to match. A test should seed two clients and two products and check several things: the product filter alone, the client filter alone, both together, both combined with a keyword, and that no arguments still returns everything.